Calling SelectItem with a valid index can crash with a null reference exception when the tree item's container has not been created yet. This happens, for example, just after the items are loaded. Selecting by index should work once the tree has rendered, and in any case it should never throw.

SelectItem ignores negative indexes and indexes at or past _tv.Items.Count. Otherwise it asks _tv.ItemContainerGenerator.ContainerFromIndex for the TreeViewItem, then calls BringIntoView and sets IsSelected. The doc comment already says the cast gives null when the container is not generated. The method then dereferences that null anyway. The generator probably only creates containers during layout, so a call made right after Items changes, or before the control is shown, gets no container.

I'll call _tv.UpdateLayout() first so pending containers get generated, and return quietly if the result is still null. This could still happen with virtualization or a tree that is not yet loaded. I prefer this to catching the exception or deferring through the dispatcher because it stays synchronous and predictable. Lookup is still by position among the top-level items only. The similar method in the setup controls needs the same fix. Tests should cover selecting right after the items are populated and cover a container that cannot be generated, which should not throw.